The results object exposes its serviceability load cases through a property spelled `LoadcaseCollection`, with a lowercase "c". Everything around it uses "LoadCase": `calsavikCS_LoadCase`, the load-case enums, and the `LoadCaseId` and `LoadCaseEquation` properties. The mismatch makes the property easy to mistype and awkward to find. I want it to be `LoadCaseCollection` everywhere it is used, including the plywood deflection checks in this calculator. Each check's deflection limit, calculated deflection and rigidity ratio must still be recorded exactly as today, so reports and the critical-case selection are unaffected.

In the serviceability section of this calculator, each deflection check computes its values and then records them on the result. The dead-load check, the half-loaded second-span live-load check and the concentrated point-load check each fill `definite_limit`, `CalculatedDeflection` and `Ridgidity`. Each then appends a new `calsavikCS_LoadCase` to `CalcResult.LoadcaseCollection`. The same values also go into the diagnostic `message` string. The collection is the structured record that later code reads, probably to pick the critical case with the lowest rigidity ratio.

The load-case type and its collection type now sit together in `solsaFen.Results`, and they consistently say "LoadCase". The result property is being renamed to `LoadCaseCollection` to match. Once that happens, every caller still writing `LoadcaseCollection` stops compiling. C# is case-sensitive, so this is a real break, not a cosmetic one. The fix at each call site is to use the new spelling and nothing else. I could keep the old name as an obsolete alias forwarding to the new one. That would leave two names for one list and preserve the inconsistency I'm trying to remove. The callers are all inside this solution, so renaming them directly is cleaner. The same edit is needed in the I-beam calculator, which writes to `SectionCalcResult`, and in the solid-section calculator, which writes to `NormalCalcResults`. Any other file touching the property probably needs it too, and I'll let the compiler find them.

I keep the constructor arguments and their order exactly as they are. Here the five-argument form maps the limit, estimated deflection and rigidity ratio positionally, and `J2Factor` falls back to its default of zero. One thing I notice while here: the point-load case in this file passes `LiveLoadUniform3` as its equation. The other calculators pair `LiveLoadDeflection4` with `LiveLoadConcentrated4`. That difference is outside the scope of a rename and deserves its own look rather than a silent change here.

Because the property is serialized, I need to check how the result class maps it to JSON. Renaming a C# property changes the emitted key unless a `JsonProperty` attribute pins it. Stored or transmitted results would then fail to round-trip. A test should build a result through one of these deflection paths and check several things. The collection should hold one entry per executed check, with the expected `LoadCaseId`, limit, estimate and rigidity ratio. The serialized form should keep the same key it had before, and deserializing older payloads should still fill the list.